The U23 "game this week" test is fragile. It jumps straight to 1 September 2019 and advances a single day, so it depends on exactly when the weekly mail goes out. The test should reliably get the user's U23 game mail at the start of a September game week. It should also start from a clean state where no U23 opponent was named beforehand.

Right now the test sets the date to Sunday 1 September 2019, advances one day, and expects exactly one U23GameThisWeek mail whose club is a different club from the same country. That assumes the mail fires on the first step into Monday and that nothing earlier interferes. A new game also never resets the user's U23 opponent, so a stale value could leak in. I want GameController to set U23OpponentClubID to -1 when a new game is initialised, meaning no opponent has been named.

For the test, I'll start on Thursday 29 August. No game was named for the last Friday of August, so that start is realistic. I'll then advance day by day until the date is a Monday, calling TestGame.ClosePopUps on each iteration so pop-ups don't block progress. The test should still check that exactly one week-ahead mail exists and that the opponent is another club in the user's country.